When a unit in the deck fails to be created while the player's deck is built, it is still counted in deckCount, so the count overstates the real deck. The failure also goes unreported when no known null reference explains it. Failed units should not be counted, and each failure should be logged with the offending unit ID.

The nested loop over unitIDList and unitCount increments deckCount at the very start of the try block, before initalize_unit runs. If unit creation throws, for example because get_unit_data can't resolve an ID, the count has already gone up. The catch only logs when unitDictionary, modifiedDeckData or unitIDList is null, so an exception from any other cause is swallowed without a message. I'll move the increment to after tempChar is assigned in both branches, the INFINITE_LADDER one and the normal one. That way deckCount only counts units that were actually created. I'll also add a final else that logs the unitID that failed. Checking the result of get_unit_data up front is another option, but it wouldn't catch failures inside initalize_unit itself.

Anything that reads deckCount should probably be checked, since it can now be lower than the sum of the unitCount values. A test should use a deck with one bad unit ID. It should check that deckCount leaves that unit out and that the error names the ID.